The project no longer builds because the Fingerprint class is declared in full in two source files. Both declarations define members with the same names, such as HWFPValue and the nested CPU and Disk classes, so the compiler sees duplicate definitions. The hardware-identifier helpers should live as one logical class spread across the two files, with each member defined exactly once. Callers that use Fingerprint and its nested classes should keep working against a single set of definitions. That way the build succeeds and nobody has to guess which of two copies is the real one.

Right now this file declares Public Class Fingerprint with a shared identifier helper, a hash helper and a HWFPValue function. It also nests CPU (Architecture, Name, Id), Bios (Manufacturer, SerialNumber), Disk (VolumeSerial, Signature), MAC and MACAlt. Another file also declares Public Class Fingerprint with its own HWFPValue, a CPU class whose documented fallback order is UniqueId, ProcessorId, Name, Manufacturer, and a Disk class with Id. Two non-partial declarations of the same type will not compile, and members with matching signatures would clash even if the declarations were partial.

I'll mark Fingerprint, CPU and Disk as Partial in both files, then drop the duplicated members from this one. HWFPValue goes here, since the other file carries its own version. CPU.Name and CPU.Id go too, because the other file's CPU is built around that fallback logic. I keep Architecture, the WMI identifier helper, Disk.VolumeSerial and MACAlt here, because nothing suggests the other file defines them. I'm also removing Bios, MAC and Disk.Signature from this file. I expect those are defined in the other file or are unused, but I still need to check every caller. If something still calls Fingerprint.Bios.SerialNumber, Fingerprint.MAC.MACAddress or Disk.Signature and no other definition exists, the build will just fail with a different error.

I could instead delete one file entirely or rename one class. Either choice would throw away working members like Architecture or VolumeSerial, or force callers to change. Splitting one class across partial files keeps every public name where callers already expect it.

Two edge cases need attention. Any private helper that both files rely on, such as identifier or hash, must be defined in only one file, or it becomes a duplicate in its own right. A nested class must be Partial in at least one of the files that declare it. Related cleanup elsewhere, such as making MessageStats public, is independent of this fix. The main check is a clean compile with no duplicate-member errors. After that I'd write a small test asserting that CPU.Architecture, Disk.VolumeSerial, Disk.Id and HWFPValue all resolve and return non-empty strings on a normal machine.